The schema parser and the schema-to-value converter disagree on the names of the shared schema enums. One side says NA, Concreate, Array and Map; the other says SINGLE, MAP, STRING and ABSTRACT. As a result, a property with no context is not clearly treated as a single value. The root component built from a schema is also flagged abstract, even though it is a concrete instance of its own typeid.

I want one consistent naming for polymorphism, primitive type and context values across both sides. Properties with no context should be treated as single. The root component's type info should be concrete.

Today `SchemaToIValue` wraps the root in a `ComponentValueSingle` whose `PropertyTypeInfo` is `PolymorphismType.ABSTRACT`, even though it lists exactly one typeid, the schema's own. That contradicts what the object is. The converter also skips null strings by comparing against `PrimitiveDataType.STRING`, and it switches on `CONTEXT_TYPE.SINGLE` and `CONTEXT_TYPE.MAP`.

The parser speaks a different vocabulary. It tests primitives against `PrimitiveDataType.NA`, defaults `idType` to the misspelled `Concreate`, and defaults the context to `CONTEXT_TYPE.NA`. It only upgrades the context to `Array` or `Map` when the JSON says "array" or "map". Its own comment says any other context "stays NA", which really means a single value. The converter, though, has no case for NA, so the default meaning is probably lost between the two sides.

I'd rather settle on one set of names than add mappings between the two. I'll use `None` for "not primitive" and `Concrete` for polymorphism. The contexts become explicit `CONTEXT_SINGLE`, `CONTEXT_ARRAY` and `CONTEXT_MAP`, with `CONTEXT_SINGLE` as the parser default. Then a property with no context lands directly in the converter's single-value branch, and the root gets `PolymorphismType.Concrete`. The primitive types follow the same casing, such as `String`, `Int32` and `Float64`.

The enum declarations themselves and any other users of the old names need to change alongside this. How array-context properties reach the converter's switch still needs a look. Tests should pin several things:
- The root's type info lists only its own typeid.
- A property with no context parses as single, and a "map" context parses as `CONTEXT_MAP`.
- A map property keeps its polymorphism, for example AnyOf.
- Null string inputs are left out.
- Unset primitives and empty nested components are dropped.